The height-point formatter, along with several other exporters and helpers, is cluttered with explicit casts to interfaces. It casts the data source to IFileLocator, the point id to IKeyedItem, the code to IPointRecord2 and the active geometry to IPointGeometryView, even where the value is already the right type or converts implicitly. These casts make the formatting logic hard to read and suggest type juggling that isn't really there. The code should read plainly, with the same overloads chosen and the same text produced for every point as today.

CheckElevations builds a GDataSourceCursor from p_MenuData.GetDataSource() wrapped in an IFileLocator cast. It then walks the points and builds descriptive text with GetRule().Format. Each id and code call there casts its argument: PntId() to IKeyedItem, GetCode() to IPointRecord2. The origin-point lookup casts GetActiveGeometry() to IPointGeometryView before TryGetGeometryAlt. The same pattern appears elsewhere. PointMergeTask casts the data source and the point, CoordsExportPlugin and RecordFormatter cast PntId(), and ProjectManager writes (GDbId)(string)null and passes (object)null, (Exception)null to Logger.Log. I am cleaning these up together.

These casts carry no meaning at the call site. The values either already have the target type or reach it through an ordinary interface or implicit conversion. The reader has to stop and wonder whether something non-obvious is going on. I want to drop them so each line says what it does: format this point's id in full, format its code, look up geography for the active geometry.

Removing a cast is not free, though. It can change which overload the compiler picks. Format is overloaded: it takes a keyed item plus options, a coordinate, and a code. TryGetGeometryAlt may have siblings too. Before dropping each cast I need to confirm that the static type of PntId(), GetCode(), GetActiveGeometry() and GetDataSource() resolves to the same overload the cast forced. I also need to confirm the call is not made ambiguous. If a return type implements two interfaces that both have Format overloads, the cast is load-bearing and must stay. The null casts in ProjectManager need the same check. (GDbId)null must still go through the same user-defined conversion or reference path, and the untyped nulls to Logger.Log must not become ambiguous between overloads. An explicit conversion operator from string would be a concern there.

The alternative would be adding typed overloads or helper wrappers to avoid casts. That adds API surface for a cosmetic goal, and plain removal is enough where overload resolution is unchanged. Other files in the project probably carry the same casts. I will search for further (IKeyedItem), (IFileLocator) and (IPointGeometryView) call sites and treat them consistently, not leave a mix.

Behaviour must stay byte-identical. A useful test runs the formatter over a fixture with a binding that matches mx_BackgroundReadBiddingDataTmp and one that doesn't. It should include points with and without a valid code and with and without a note on the geometry, with AppHost.GetOriginPoint() both present and absent. The check is that the produced text matches what the current code emits. Checking the merge identifier list and the padded export id in the other touched classes the same way would catch any silent overload switch.